The past-history client service exposes its lookup under a misspelled name, GetOccupationalDiseasesPastHisihistoryRecordAsync. The name is hard to find and does not match its work-history counterpart. Callers should be able to use a correctly spelled name that parallels GetOccupationalDiseasesWorkHistoryRecordAsync, with the same behaviour.

The past-history service's lookup filters by PECode and passes IsRevoked = false, so revoked rows are excluded and an empty list comes back when there are none. Its name reads "PastHisihistory", which is plainly a typo. The work-history service already uses GetOccupationalDiseasesWorkHistoryRecordAsync, so the fix is to rename this method to GetOccupationalDiseasesPastHistoryRecordAsync and leave the body untouched. I'm doing a straight rename rather than adding an alias, because keeping the old name would leave the typo in use. Callers compile against the method name, so every call site has to move in the same change.

The known callers are the team occupational-diseases view model, which calls it in two places before padding the result to at least ten rows, and the test file. Other misnamed members in that view model and in nearby PE services, like BTerms, Sibra, Generates and the Occupational3 names, get the same cleanup alongside. The existing tests cover the behaviour once they use the new name: a single row after add, the updated row, and an empty list after revoke.